The Chi2 distribution throws a DStatException when its expectation or variance is requested for df of 2 or less. A chi-square variable with df degrees of freedom has a finite mean and variance for any df of 1 or more. Those values should be returned instead of an error.

Right now the Chi2 expectation getter throws "Expectation not defined for df <= 2" whenever m_df <= 2. The variance getter has the same guard. Otherwise they return m_df and m_df*2.0. The existing comment already says the mean is finite there, so the guard is simply wrong. It looks like the bound was copied from a distribution such as Student's t, whose variance really does need df > 2. For chi-square the mean is df and the variance is 2·df for every positive df, so the formulas themselves are already correct.

I'll lower both guards to reject only m_df < 1 and update the exception messages and the comment to match. I'm keeping a lower bound rather than removing the check, because df below 1 is probably not a valid parameter here. It's also worth checking whether the constructor already validates df. Whether m_df is an integer or a floating-point value affects how df between 0 and 1 behaves under the < 1 test, so I'll confirm its type. Tests should cover df = 1 and df = 2, which should return expectations of 1 and 2 and variances of 2 and 4, and df = 0, which should still throw.